The street builder mirrors each flipped building copy front to back by negating the z component of its local scale. Every place that does this repeats the same awkward three-statement sequence, built from numbered temporaries with names like __temp3 and __temp4. The pattern appears about ten times. It makes the intent hard to see, and it makes copy-paste slips between the x, y and z components easy to miss. I want each of these spots rewritten so it plainly reads as "flip z". Runtime behaviour, including scale, position and rotation order, must stay exactly the same.

Right now each mirroring site reads the transform's localScale twice. The first read takes the negated z into a float temporary. The second takes the whole Vector3 into another temporary. Then it assigns a new Vector3 built from the second temporary's x and y and the negated z. Since localScale is a property that returns a struct copy, some read-modify-write is unavoidable. The current form spreads that across two unrelated temporaries with meaningless numbered names, and the numbers keep climbing through the method: __temp3/__temp4, __temp7/__temp8, and so on up to __temp25/__temp26. A reader has to check each constructor call to confirm that x and y really pass through unchanged.

The clearest idiomatic form is to copy localScale once into a local Vector3, negate its z field in place, and assign the local back. That is one property read and one write. There is no component-by-component constructor to get wrong, and the name tells the reader what the value is. I considered writing the result out in one expression with Vector3.Scale against (1, 1, -1), or with a small helper that flips z. A helper would add a new member for a two-line idiom. Scale reads less directly than "z = -z". The local-copy form keeps the change confined to each site.

Naming needs care. I plan to call the local `scale` everywhere. In C#, two sibling blocks can each declare their own `scale`, but a nested block cannot reuse a name that is already declared in an enclosing scope. Each site sits inside its own innermost if-block: for example, the two `streetP.name` checks within each barrage-index branch are separate blocks. So the separate declarations should not collide with each other. I still need to confirm that nothing named `scale` exists in an enclosing scope of this method, such as a method-level local or a parameter. A clash there would be a compile error, and I also want to avoid silently shadowing a field of that name. The enclosing blocks already repeat the name `buildingFlipTemp` the same way, which suggests this scoping pattern compiles fine.

Ordering matters for behaviour. In the `blfbuildingTemp` and `slfbuildingTemp` sites, the scale flip sits between other transform calls (position assignment, eulerAngles assignment, and Rotate by 90 on y), and in the `buildingFlipTemp` sites it comes right after them. I keep the flip at exactly the same point in each sequence. Negating local scale does not interact with rotation in a way that would change the final pose anyway, but keeping the order removes any doubt. The comment above the `alfbuildingTemp` site about mirroring stays where it is and now sits right above code that plainly matches it.

Edge cases are minimal. Any value that negation leaves alone, such as zero, is left alone the same way as before, and x and y pass through bit-for-bit. Because only the z field is written, swapping a component by accident is no longer possible. No other file or caller is involved, since these are all locals inside the building routine.

For verification, the pinned behaviour is that each instantiated flip copy ends with localScale equal to the prefab's scale with only z negated, for example (1, 1, 1) becoming (1, 1, -1). Position and rotation should be unchanged from today. A play-mode check, or a quick scene comparison that builds streets for each barrage index and for both the "Street" and "StreetB" names, would confirm that the mirrored buildings still face the opposite way.